In shipped builds, players can press '0' to wipe the current level's best time and rotation records. They can press 'P' to win a level instantly, and hold Right Shift+O to reset all achievements. These are developer cheats, and they need to work only in debug builds so that players' progress and achievements stay intact.

Today the level controller's per-frame input handling reacts to these keys unconditionally. '0' calls setLevelRotations and setLevelTime with zero for the current level. 'P' calls winLevel while gameActive. Holding O with RightShift during play calls _ACH.resetAchievements. Nothing separates a developer build from a player's build, so any player can win levels, lose records or clear achievements by accident. I'll prepend Debug.isDebugBuild to each condition. It is the engine's own flag, which is cheaper than adding a custom setting or stripping the code with preprocessor symbols. It also keeps the keys available in development builds. Other debug keys in this method, such as the pause and step on Comma, are outside this change and may need the same guard later; I'll check them.

Existing tests that use these keys now have to set Debug.isDebugBuild to true first. That covers the level tests, the mode test that wins with P, and the save test's achievement reset. The example runner gets a "debug" argument so scripted play can still use the keys. The new tests should confirm that with the flag off, P leaves gameActive true and '0' keeps the stored medal. With the flag on, the old behaviour should return.